The encoding algorithm classes expose public methods with misspelled names: getPrimtiveLengthFromOctetLength and matchWhiteSpaceDelimnatedWords. Callers have to reproduce the typos, and the names read badly next to getOctetLengthFromPrimitiveLength. Both should be spelled correctly across the base class and every algorithm, with behaviour unchanged.

The abstract base declares getPrimtiveLengthFromOctetLength and the virtual matchWhiteSpaceDelimnatedWords. Every algorithm overrides the first, including the long, short, float, double, int, boolean and UUID ones. Each decodeFromBytes except the boolean one sizes its array through the same method, and each word-parsing path calls the second. The UUID class overrides the length method and calls the word matcher from its string-parsing path. The boolean algorithm also has a two-argument overload of the length method, which has the same typo. A straight rename is the only sensible fix. Keeping the old names as forwarding members would leave both spellings in the public surface. It would also muddy which name subclasses should override.

Because these are override chains, the base declaration, every override and every call site must be renamed together, or the build breaks. The boolean overload must be renamed too so it still matches its own call. The doc comment typo "primtives" on the UUID override is fixed at the same time. Other classes and tests that call the old names probably need a check as well. Tests should confirm that the renamed length methods still give the same counts and throw on the same bad lengths as before. They should also confirm that whitespace-delimited parsing still produces the same arrays.